The sweep ("rush") and play buttons on the pre-stage page need their guard rules pinned down by a test. Sweeping should only be possible on a stage already cleared with three stars. With no medals left, neither playing nor sweeping should go ahead. A refused sweep must show the player why, must not open the sweep results, and must not spend medals or count a play. Without this coverage a regression could hand out free rewards or drain medals silently.

The existing tests cover the happy path of sweeping. For example, there is a check that every drop icon shown on the results matches an item actually granted, and only once. Nothing covers the refusals. This test file alone does not show me how the guards in the pre-stage page are written, so I write the test against observable behaviour only. I use the UI paths under BigMapUI/BeforeStartPage, the RushResultPage visibility, the medal count on User.Me, the loaded level name, and PlayedTimeToday on StageManager. That way it survives however the checks are implemented.

The test has two scenarios in one GameRun. First, a veteran player reaches stage 13, so stage 14 is open but has no stars. Tapping rushOnceButton there must leave RushResultPage hidden, show the "三星之后才能扫荡" message somewhere under UIRoot, and keep CurrentMedal unchanged. Second, I drain all medals with CostMedal and open stage 1, which has three stars. Then I tap both startButton and rushOnceButton and step long enough for a scene load to happen if one were going to. The scene must not be LevelModeScene, no results page may appear, and PlayedTimeToday on stage index 1 must stay 0. I probably need to confirm that index 1 is really stage 1 in AllStages. Finally I assert that HeadlessEngine.Errors is empty, so a refusal that throws does not count as a pass.